The unit schedule page in Drawing2 recomputes the unit's full cable list once for every way row it draws. On boards with many ways this wastes work and slows drawing. The page should look the circuits up without rebuilding the list per row, and its output must not change.

Right now the loop over ways, from 0 up to page.rowCount, calls CableGridControl.GetCables(this, null, new BoardInfo(unit, null)) inside each iteration. It does that only to Find the cable whose d() equals way + 1. That lookup exists because the unit's links keep no way order, so the row has to match circuits by way number, the same way the unit page shows them. The arguments never change between iterations, so the same list gets built once per way. That is quadratic work in the number of ways, and it probably allocates a new BoardInfo each time as well.

My plan is to fetch the list once, before the loop, and keep the per-row Find on d(). I am not switching to indexing by position, because the list order is not the way order. A dictionary keyed on d() would be possible, but Find over one list is cheap enough and keeps the behaviour identical, including returning null for empty ways. The comment moves up with the call. A test should pin down that the rows still show the same circuit on each way number, and that empty ways still give a null cable and load.